Several Android screens and widgets wrap plain casts, method calls and `FindViewById` results in extra parentheses that serve no purpose. Examples are `((MyApplication)(this.Activity).Application)` and `((HomeActivity)(this.Activity))`. The nesting makes simple expressions hard to read and easy to misread. I want these expressions written in their plain form and the behaviour left exactly as it is. That includes the widget counter update and the eco-savings PDF export.

In this widget fragment, the code that bumps `WidgetCount` reads and writes through `((MyApplication)(this.Activity).Application)`. The parentheses around `this.Activity` are redundant, because member access binds tighter than the cast. The cast still applies to `Activity.Application`, not to `Activity`. The eco-savings export has the same clutter in `((HomeActivity)(this.Activity))`: it pulls `portfolioName` from there and, when `siteRefNo` is not empty, looks up the site name from `sitesList`. I will rewrite these as `(MyApplication)this.Activity.Application` and `((HomeActivity)this.Activity)`. The compiled meaning stays the same.

The cast target, the evaluation order, the comparison `WidgetCount < WidgetNo`, the increment by one and the arguments passed to `CreateEcoSavingsPdf` all remain untouched. I am deliberately not also caching the application or activity in a local, even though the repeated casts invite it. That would be a second kind of change, and this pass should stay purely syntactic. The same cleanup belongs in the sibling widget that triple-wraps the `MyApplication` cast, in the change-password screen's `(txtNewPassword)` and `(GetText(...))`, and in the `FindViewById` calls in the eco list code. No new test is strictly needed, since behaviour is identical. Building the project confirms it, and an existing check that the counter stops at `WidgetNo` and that the PDF still gets the right site name should still pass.